The bulk delete handler takes a comma-separated list of names and deletes each one under the current folder. A name containing ".." or other path segments can reach files or folders outside that folder. Only direct children of the current folder should ever be deleted.

Right now the loop over `str_id` skips only "on" (probably a checkbox value) and empty strings. It then builds `filePath + str_id[ii]` and checks `Directory.Exists` before deleting, so the name is trusted as-is. A value like "..\something" resolves to a location above `filePath`. I want a filter that runs before any existence check or delete. A per-name blacklist of ".." or separators would miss other forms. Instead I normalise with `Path.GetFullPath` and require that `Path.GetDirectoryName` of the combined path equals `Path.GetDirectoryName` of the full `filePath`.

This relies on `filePath` ending with a separator, which the plain concatenation already assumes. With a trailing separator, the directory name of `filePath` is the folder itself, so only direct children match. Nested names such as "sub\file" are also rejected, which I accept. Rejected entries are skipped silently, the same way "on" is. Tests should cover three cases: a plain child file or folder is still deleted, "..\x" leaves the outside target untouched, and an absolute path is ignored.